The notes exclude-template class declares gf_IntializeForm, gf_Validate and gf_SaveRecord under names that probably also exist on a shared base class. As written, these declarations hide the inherited versions, which probably triggers compiler warnings about shadowing. The wanted outcome is that these methods sit alongside the inherited ones as extra overloads, so the build is clean and callers can still reach every signature through this class.

Today the three methods are declared as plain Public Function with no modifier. If a base class already declares members with these names, VB.NET treats the derived declarations as implicit Shadows by name. That hides every inherited overload, whatever its parameter list, and the compiler warns about it. Sibling classes such as clsTrxSysTBBatch, clsWBatchNTFSTBData and clsW_BatchOCIForexOnMinorityInterest have the same pattern for the same method names, so this probably comes from the common base rather than from this class. I will mark each of the three with Overloads, which makes hiding work by signature instead of by name.

I considered other routes and rejected them. Explicit Shadows would silence the warning but keep hiding the base overloads. Overrides does not apply, because these signatures take form-specific controls and probably do not match the base. Renaming would break the forms that call these methods. Within one class, every declaration of a given name must agree on Overloads, so any other same-named declarations in this file still need a look. The method bodies stay untouched. A test should confirm the project builds without shadowing warnings, that existing form calls still bind to these methods, and that a base-class signature called through this type resolves to the inherited implementation.